ResolveAsync is a single delayed computation built from one long chain of nested closures. It is hard to read, step through or change safely. I want the same resolution behaviour and results in a form that can be followed and maintained.

Today ResolveAsync wraps its whole body in DefaultAsyncBuilder.Delay(FuncConvert.FromFunc(...)). The body starts from path.ValidateGlobal and nests closure inside closure for a couple of hundred lines, closing in a run of "}));" levels. It is hard to follow in a debugger, and any edit has to thread through every closure level. I'll keep the Delay but pass it a dedicated FSharpFunc subclass, PathResolutionThunk, which holds path and symbols and runs the resolution as plain sequential code.

I'll keep the old staged body behind #if STAGED_RESOLVE_ASYNC for now. It stays readable for comparison but is not compiled. The thunk class still has to be written, and it must keep the Delay contract: nothing runs when ResolveAsync is called, only when the async starts, and exceptions surface through the async. Tests should pin down that laziness. They should also check that valid, unresolvable and invalid paths still map to Ok Some, Ok None and the expected PrismPathResolutionError.